When the POS screen removes a line on its own (because the customer's risk is exceeded, or a daily or monthly limit is hit), the deletion record carries only a reason such as "RiskAsimi", "GunlukLimitAsimi" or "AylikLimitAsimi". It does not say which check caused it. This matters most in the limit-cancel path, which several callers reach and which always records the same monthly reason. Each automatic removal should also record the check or caller that triggered it, so support can trace why a line disappeared from a receipt.

Today the automatic removals all call Sil on the line with a DeleteInfo built from a single reason string. The risk check deletes with "RiskAsimi", then disposes the line and calls DoEvents before recomputing totals. The daily and monthly limit branches delete with "GunlukLimitAsimi" or "AylikLimitAsimi" and then pass the cancelled record set to LimitAsimKotrolFisIptal. SilLimitAsimKotrolFisIptal already receives a nerden argument naming its caller and forwards it to Kaydetiptal, but its own Sil call still builds DeleteInfo with "AylikLimitAsimi" alone. So the caller is known at that point and is dropped from the delete record.

I want every one of these deletions to carry a second value naming where it came from. In the risk branch that is "OnOdemeliKartRiskAsimiVarmi". In both limit branches it is "LimitAsimKotrol". In SilLimitAsimKotrolFisIptal it is nerden itself, so the delete record and the Kaydetiptal call name the same origin. I could fold the origin into the reason string, but that would change the reason values that anything reading them may depend on. A separate value keeps the reasons as they are and adds the context next to them. I still need to check that DeleteInfo accepts a second string and that whatever logs or stores it actually writes that value out. Otherwise nothing changes visibly.

The reason text in SilLimitAsimKotrolFisIptal stays "AylikLimitAsimi" even when a daily-limit path reaches it. That probably deserves its own look, but it is outside what I'm doing here. The conditions around each deletion stay as they are: the count-equals-one query on POS_GECICI_DETAY, the Sil-returns-True guard, disposal, and the totals refresh. Only the information attached to the deletion changes. I should also search for other DeleteInfo constructions to decide whether they need an origin too, or whether a one-argument form must keep working.

A test should trigger each path (risk overrun, daily limit, monthly limit, and the cancel helper with a known nerden) and assert that the recorded deletion holds both the unchanged reason and the expected origin. It should also confirm that the line is still removed and the totals still recompute.